When a movie plays, the code that starts its matching sound builds the sound request by passing the sound name to the SoundInfo constructor. It sets the BGM flag separately, in an initializer block. The two places that do this should set the name through the initializer as well, alongside isBGM. Playback must not change: the same sound names, the same BGM settings, and the same skip/pause behaviour.

Today, when the movie is ready, the file name decides what plays. For a name containing "intro." I build "ExcludeAssetBundlePath/stem_kr" or "stem_jp", choosing by ResourceManager.LangType. I play it with isBGM true and start the PlayMovieAndSound coroutine. For "google_splash" nothing plays. For anything else I play "Sound/stem" with isBGM false. The stem is the file name with everything from the first '.' onward removed. Both calls pass that string to a SoundInfo(string) constructor and set isBGM in an initializer. I'm moving the name onto soundName in the same initializer. That leaves SoundInfo built one way, and these calls stop depending on the string constructor. That constructor is probably being dropped or changed alongside this. Changing the sound manager's API instead would be a wider change for no gain.

The string.Format arguments and the stem logic stay exactly as they are. Only where the result is assigned changes. I still need to check other callers of the SoundInfo string constructor in the project and update them the same way. A test should pin down three things: the intro case yields the same path and language suffix with isBGM true, the default case yields "Sound/stem" with isBGM false, and google_splash still plays nothing.